The barcode lookup in the replenishment (Uzupelnianie) screen calls the document service under a name that differs from the one other screens use for the same multi-result lookup. Every scan screen should reach this web-service operation under one consistent, readable name, so callers stay uniform and easier to maintain.

Right now the Uzupelnianie screen calls CreateDocumentService().FindObjectByBarcode with false, the scanned code, its type, Settings.Default.IDMagazynu, true and the logged-in user's name. It then treats any non-empty Komunikat as a failure and logs it before touching the returned object. Other screens reach what is probably the same operation through a scatter of names: Decyduj, SprawdzObiekt, ReadBarcodeObject, FindObject, and unclear single letters like b. That makes it hard to tell they are one call. I'm moving every caller onto the single name GetBarcodeItemMulti. Each screen keeps its own first boolean and the rest of its arguments, so behaviour should not change. The single-item lookup in PickingForm becomes GetBarcodeItem, and the picking-lines call becomes GetLinesForPicking.

The service proxy itself has to expose the new names, and that still needs a look. I'd rather rename the callers than keep an alias, because an alias would keep the inconsistency alive. A test should pin down that this screen still passes false first and still checks Komunikat before using ObiektZKodem.